The default pricing-planning rules build their day list from a project-specific day enumeration. That enumeration should be dropped in favour of the framework's standard day-of-week type, so day values mean the same thing everywhere. Default rules must still cover all seven days.

The default rules in the `_Rules` setup share one `days` array, filled by casting each `EDay` member from Sunday through Saturday to int. The comment warns that this single instance is shared by all five default rules, so editing it in place changes the days of every default rule. The change only switches the source of the integers. It does not change that sharing, and I leave it untouched. I'm moving to `System.DayOfWeek` so day values match the framework's numbering, where Sunday is 0 and Saturday is 6, and so the project no longer needs a private enum that only duplicates it.

The risk is numbering. If `EDay` used other values, for example Monday as 0 or a base of 1, stored rules or comparisons against `DateTime.DayOfWeek` would shift. I need to check `EDay`'s definition and every other use of it before removing it, probably in other files. A test should assert that the default rules' days equal the seven `DayOfWeek` values, 0 through 6, in order.